The child collections on this waste-water feature class (AccBasins, Basins, Manholes, Pumps, Sections, Valves and the rest) declare their relation kind with a value that no longer matches the relation model used by the shared Common API. Sibling classes use yet other kinds for the same plain parent-to-children links. I want every one of these collections to declare itself as an ordinary one-to-many child relation. Code that reads the relation metadata should then treat them all alike and build against the current API. Loading, caching and the public property names must not change.

Each child collection here follows the same lazy pattern. If its backing field is null, the getter either makes an empty FeatureItemCollection when IsMemoryMode is set, or queries the child table for rows that point at this feature. The comment on Basins says that query filters on FID_LOCATION. The result is cached in the field and returned on every later call. Each property carries a ChildRelation attribute naming the child table (WW_ACC_BASIN, WW_BASIN, WW_MANHOLE and so on), the key fields "FID" and "FID", and a RelationType. In this file that relation type is Destination everywhere.

That value is the problem. These properties describe one parent feature owning many child rows, and Destination says nothing about that. Classes elsewhere in the module use Dependent or Composition for the same kind of link, so the metadata is inconsistent across the module. It probably no longer matches the RelationType members in Autodesk.Map.IM.Modules.Common.API at all. One related class needs an explicit alias so that RelationType resolves to the Common API enum and not a same-named type from Autodesk.Map.IM.Data, so there is clearly a mismatch between the two relation models. I still need to confirm which enum this file resolves to once both namespaces are imported.

I could qualify the enum in full and look for the closest old member per property. I could also try to keep a distinction between composition-like children, such as covers on a manhole, and merely related ones. Neither is worth it. The attribute records the link between parent and child tables, and every property in this file is a one-to-many lookup from a parent key. Using OneToMany on all of them reflects what the getters really do and matches what the sibling classes are moving to. Keeping finer distinctions would only bring back the inconsistency.

The change touches only the attribute argument. The table names and the "FID"/"FID" key arguments stay as they are, even though the real query filters on a different column. That mismatch predates this work, and changing it would alter what metadata consumers see. The getters, the memory-mode branch, the caching and the odd public names FrenchDrainss and Starchs also stay as they are, because renaming them would break callers. Once a collection is cached it is not refreshed until its field is reset, and this work does not touch that behavior.

The same sweep is needed in the classes that use Dependent or Composition, including the covers, casings and manholes collections. Files that import both namespaces need the RelationType alias, and probably NotNullAttribute and DataValidation aliases too, to settle the ambiguity. The same API update appears to rename DbDataType.Integer to Int32 for the FidSite parameter, and the unqualified Get calls in one class need to become FeatureItem.Get. I also need to check any code that switches on RelationType, for cascade deletes or copy operations. A branch on Composition or Dependent would quietly stop firing, and that needs a look before I call this done.

For testing, the first check is that the module compiles against the current Common API. Beyond that, a reflection test should walk every property carrying ChildRelation on these classes. It should assert that the relation type is OneToMany and that the table and key arguments are unchanged, so a later edit cannot slip in another kind. A smaller behavioral test should confirm that in memory mode the collections still come back empty and cached, and that a repeated access returns the same instance.